After sorting the agent commissions list with a row selected, the list reloads every page up to the one holding that row, but the page counter it keeps ends up one page ahead of what the rest of the paging probably expects. Later page loads should continue exactly where this reload stops, without skipping or repeating rows.

Today, when re-selecting after a sort, the code sets _page to indexSelezionato / _pageSize + 1. That makes it 1-based: index 65 with page size 30 gives 3. It then takes _page * _pageSize visible rows from ProvvigioniAgenteCompleteCollection into ListaProvvigioniAgenti. The row count is right. The stored _page is the problem, because I expect the rest of the paging logic treats it as a 0-based index of the last page loaded. With a 1-based value, the next incremental load probably starts a page too far on. I still need to check that code to confirm it.

I'll make _page 0-based by dropping the + 1, and change the Take to (_page + 1) * _pageSize, so the same 90 rows load in the example. I'll update the comment to say _page 2. I'll keep the existing use of the index from the full collection against the visible filter. A test should pin two things: after re-selection at index 65 with page size 30, exactly 90 rows are loaded and _page is 2. Loading the next page should then continue from row 91 with no gap or duplicate. Index 0 and exact multiples of the page size, such as 30, also need covering.